Every repository hard-codes the SQLite database file name as its own string literal, including the hierarchy settings repository. One shared definition is wanted so the repositories cannot drift onto different files and quietly lose or split cached data.

Right now this repository opens its connection with factory.GetConnection("melbeto.sql", storeDateTimeAsTicks: true) and then creates the HierarchySettings table. The sync, queue, survey, settings, question, sensor and other repositories each repeat the same literal. Their comments already say they rely on sharing one file. That reliance rests on eighteen copies of a string staying identical. I want one named value in MelbeTo.Common that every repository reads. Its value must stay exactly the current file name, or existing installs would open a fresh, empty database. I prefer a plain constant over a shared base class or a wrapped factory because the constructors differ in other ways. The smallest step is replacing the literal everywhere.

Here I add the MelbeTo.Common using and keep the storeDateTimeAsTicks argument unchanged. Only the name changes. Several repositories call GetConnection with no ticks flag. This file's comment says all connections on the file must agree on that setting, so the mismatch probably deserves its own look, separately. A test should check that the shared value still resolves to the current file name, and that two different repositories end up on the same database.